Disposing a ribbon command, or the component that owns the commands, tears down the event handler list before the base class has finished its own disposal. Anything raised while the base disposes can then hit an already disposed list. Separately, a command sited by the designer with an empty key never gets the site name as its key. Both should behave sensibly.

Today the command's Dispose calls Events.Dispose() inside the disposing branch, right after notifying ParentCommand through CommandDisposed. It then clears disableLayoutFromRibbon and ribbon and calls base.Dispose(disposing). The base class probably raises Disposed from that event list, so disposing the list first lets it break the base's work. I move Events.Dispose() after base.Dispose and keep it guarded by disposing, so the finalizer path still never touches it. The owning component in the other file has the same ordering problem and gets the same reordering, with Events.Dispose() after base.Dispose there too.

In the Site setter the key falls back to Site.Name only when the key is null. An empty string from a designer or a deserializer keeps the key blank, so I check string.IsNullOrEmpty instead. A test should dispose a command that has a Disposed handler attached and confirm no exception is thrown and the handler still runs. It should also site a command whose key is empty and check that the key becomes the site name.